When the driver seat view's camera rotation is rebuilt from the saved x and y components, this class takes a square root without clamping. If the saved values sum to slightly over one, w becomes NaN and the camera rotation breaks. The other controls class already clamps. All places should rebuild rotation the same guarded way.

In this class, the seat view rebuilds `centralizeRot` in two places and assigns it to `containerCamF1.localRotation`. It copies x from `posicaoMotoristaRotX` and y from `posicaoMotoristaRotY`, leaves z at 0, and sets w to the square root of one minus x² minus y². Nothing clamps the term under the root. If the saved components are off by float rounding, or come back from storage slightly denormalised, that term goes negative, w becomes NaN, and the rotation is corrupted. `CYVEVIAControlesBusLegacyShader` does the same calculation but wraps it in `Mathf.Max(0f, …)`, so the two classes give different results for the same input.

I'll put the guarded version in one static helper in `CyveviaUtils` and call it from all four sites. That way the two classes can't drift apart again. Inlining the clamp here would fix the bug but leave the formula duplicated. A test should pin down three cases. x and y whose squares sum past one should return 0, not NaN. Valid pairs should keep their old w. (0,0) should return 1.